When the lose-info panel shows Monday Funday progress more than once, reward icons from an earlier display stay visible. The result is several before/after reward graphics showing at the same time. Each display should show only the icons for the current step.

Right now the Monday Funday branch turns on mondayFundayProgressContainer and fills the before and after texts with beforeReward and beforeReward - 1. It then activates entries of mondayFundayBeforeReward and mondayFundayAfterReward according to the step. Nothing in this block ever deactivates those objects, and the comment says as much: rewards are only activated here. This MonoBehaviour is probably reused across losses, so an icon turned on for one step stays on when a later call chooses a different index. That stacks the graphics.

My fix is to loop over both arrays and call SetActive(false) on every entry before the selection logic runs. I prefer this over deactivating specific indices inside each branch, because that would have to track every bucket, including step 5 and the 10-or-more case that uses index 5. Clearing everything up front is simpler and keeps working if more buckets are added. I also update the comment to match. A test should show the panel with one step, then with another, and check that exactly one before icon and one after icon are active.